The character shop does not say what the selected character costs. Players should see the gold price and the store price, for example "350 GOLD" over "$1.99", and only for characters they don't own yet. Picking an owned character should hide that price and start playing as before. The shadows button label also needs to be in the player's language from the first frame, whether shadows start on or off. The menu tests can currently press buttons on the settings panel while it is off screen, which a player never can. Tests should open the panel first, as a player does.

Right now `SelectCharacter.SelectThis` stores the choice in `IAPmanager.characterToPurchase`, logs it, and starts playing if the character is owned. Nothing in it updates the `boxMoney` area of `PurchaseChar`. The scene builder creates that box active and empty, so the shop never shows a price, and an empty box sits there even for characters already owned. I'll give the box a text child. `SelectThis` will then turn the box on only when `!isOwned(n)` and fill the text with `CharDetails.price[n]`, the localized "GOLD" word from `LanguageDictionary`, a line break, and `IAPmanager.instance.characterPrice(n)`. The box should start inactive so nothing shows before a selection is made.

The shadows label has a similar gap. `MainUI` only sets `shadowsText` when the saved `QualitySettings` is 1, because that path goes through `SwitchQuality`. With shadows on, the label keeps whatever text the scene gave it and is never translated. Adding an else branch that sets the "DISABLE\nSHADOWS" string fixes this, and leaves `SwitchQuality` as the single place that toggles.

The test harness problem is where most of this file's work comes from. The "click" command picks any button whose object is `activeInHierarchy`. The settings panel never deactivates; it slides in and out with its `Animation`. So the tests have been clicking btShadows, btSound, btMoney, btAchievements, btLeaderboards, the credits buttons and btRecord while that panel was off screen. I'll treat a button under `MainUI.manager.panelSettings` as shown only when the panel's last played animation is "PanelRightCenter". The screen dump will use the same rule. I could make the test helpers just ignore the panel instead, but that would keep hiding the exact mistake a player would hit.

Because of that stricter rule, every menu test here must press btSettings before using a settings button. After the leaderboard scores are checked, the test first sends "key escape", probably to leave the state the game ended in. Then it opens settings before clicking btAchievements. In the purchase test, btSettings comes before btMoney.

The shop test should check the price in both directions. Selecting char04 with 349 gold should show "350 GOLD\n$1.99". After buying, opening the shop and clicking char5 should show "450 GOLD\n$1.99". Then selecting the owned char0 must hide the box. Choosing an owned character starts play right away and probably reloads or replaces objects on the next frame. So I'll keep a reference to the box from `Play.Find`, call `SelectCharacter.manager.SelectThis(0)` directly (the same thing the char0 button does), and assert the box is inactive before letting a frame run. Only after that frame do I check `chosenChar` is 0 and no exceptions were logged.

For the shadows label, a language test should start in Spanish with `QualitySettings` set to 0 and expect "OCULTAR\nSOMBRAS". Set to 1, it should expect "MOSTRAR\nSOMBRAS". Both cases also need a zero exception count. The existing language test's LANG save-and-restore logic can be shared between the two tests instead of copied.